The touchscreen list view does not work under Mono. Building the control throws during construction, because a layout pass tries to create its window too early. Columns added through the control's Columns property also go astray: they land in a separate collection that Mono tracks on its own, so they never reach the actual list view. The control should construct cleanly and show its columns under Mono, as it does on .NET. It should also build against the change-tracking helpers' current namespace, so the touchscreen controls can run under Xvfb.

Today `OnLayout` posts `ResizeColumnsMessage` on the first layout and on any size change. It gets the target by reading `Handle`, which creates the window if none exists. `InitializeComponent` triggers layout passes while the control is still being built, so the window gets created from inside construction, and under Mono that throws. I will add `IsHandleCreated` as a guard ahead of the existing condition. Until the handle exists, nothing is posted and `m_FirstLayout` stays True. The first layout after the window exists should then still post the initial resize. I'm inferring that such a layout happens; I still need to confirm it under Mono. Posting, rather than calling `ResizeColumns` directly, stays as it is. The old comment says reading `Handle` creates the window, which no longer fits, so that part goes.

`Columns` currently returns `m_ColumnHeaders`, a `RALVONOColumnHeaderCollection` wrapper created after `InitializeComponent`. On .NET a second `ColumnHeaderCollection` over the same owner shares the owner's columns. Under Mono it keeps its own list, so columns added through the wrapper never show in the view. Returning `MyBase.Columns` fixes this and keeps the public type and the designer editor attribute unchanged. I will still construct the wrapper and correct its comment, because other code in the class may still use `m_ColumnHeaders`. That needs a look.

The import moves from `Common.Core.ControlChangedManagement` to `Common.TouchscreenControls.ControlChangedManagement`, matching where the tab control now resolves it. Tests under Xvfb should check two things. Constructing the list view must not throw. Columns added through `Columns` must appear in the base collection, and resizing must still happen once the control is shown.